Looking up the file window for a block address of 60000 or above crashes with an OverflowException. The top window can never be computed. Addresses from 60000 through 65535 need to resolve to a last window that ends at 65535, so that high addresses work like lower ones.

The lookup starts with usUpperBoundary at 9999 and steps through windows in a loop. On each step it advances the lower bound, then sets the next upper bound to usUpperBoundary plus iBlockAddress computed as an int. It narrows that back with Convert.ToUInt16, and it counts files in iFileCount as it goes. When the loop passes the window that starts at 60000, the sum exceeds 65535 and Convert.ToUInt16 throws. The existing comments even describe this as expected. The lower-bound arithmetic does not seem to overflow on that step, so the upper bound is the only thing to fix.

I'll clamp the sum to UInt16.MaxValue before converting, rather than switching the boundaries to int, which would ripple into other code. The last window then runs from 60000 to 65535, and I'll reword both comments to say so. Tests should cover 59999, 60000 and 65535, checking the returned window and iFileCount. Callers that catch this exception probably need a look too.